The generated EBX class files wrap nearly every numeric argument of EbxClassMeta, EbxFieldMeta and FieldIndex in an explicit cast, such as (ushort)16418, (uint)128 or (int)12. The casts add nothing, since each value already fits the parameter it is passed to, but they make the attributes hard to scan. That noise matters most in the places where reviewers check field offsets and indices against each other. I want these attribute arguments to read as plain literals in every SDK class file, with every flag, offset, size, alignment and index value staying exactly as it is now.

Today most metadata attributes in these classes spell out their numeric types. EbxClassMeta gets (ushort) flags, a (byte) alignment and a (ushort) size. EbxFieldMeta gets (ushort) flags and a (uint) offset, and FieldIndex gets an (int) index. The same pattern appears in ScreenSpaceLensFlareComponentData and ScreenSpaceLensFlareComponentState, in the Loot* classes and in the BWProjectile* classes. In the Loot and BWProjectile classes only the leading flags argument is cast, and in LootEnumerationHelperEntityData the trailing array-type argument is cast too. The doc comments on these classes lean on the offsets, for example Element1 at 288 or the trailing bytes at 400, 401 and 402. The casts sit right beside those numbers and make them harder to read.

These casts are redundant because C# implicitly converts a constant int expression to byte, ushort or uint as long as the value is in range. I check the range for each kind of value. The largest decimal flags value is 49405, and 0xc13d is 49469, so both are below the ushort limit of 65535. Sizes 528 and 416 fit ushort, alignments 16, 8 and 4 fit byte, and no offset comes near the uint limit. Dropping the casts therefore compiles to the same attribute constants.

I keep the attribute constructors' parameter types as they are. I could widen them to int so a cast could never be needed. That would change the public attribute API and whatever reads these values through reflection. I also leave the (Type)null argument in StoryHeroSelectionUpdate alone. It is probably there to keep the argument explicitly typed, and only the numeric casts are the noise I am removing. Hex literals such as 0x35 and 0xc13d stay hex, because only the casts go.

The edge case I need to look at is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, with different numeric parameter types or arity, then untyped literals could bind to a different overload or become ambiguous. I need to check the constructors before I apply this everywhere. The change has to cover every generated SDK file, not just these few. I should also probably adjust whatever emits these files, so the casts do not come back the next time the files are generated. The doc comments stay as they are, because no value changes.

A build must still succeed, which catches any out-of-range constant or ambiguous overload. For a test, I would reflect over several of these classes, for example ScreenSpaceLensFlareComponentData with Element5 at offset 128 and index 12, and Enable at 529 and index 7. The test should check that every EbxClassMeta and EbxFieldMeta value and every FieldIndex value matches what they hold now.